When a player picks an ordinary folder as the game's install location, a game update currently wipes every file in it, including the player's own unrelated files, and not just the game's. Only the files the previous install put there should be replaced. The launcher's self-update also breaks when it is started from a shortcut whose working folder is not the launcher's own. In that case the update script and the temporary download land in the wrong place. Folder names with non-ASCII characters such as "Sébastien" get mangled by the update script as well. The tests should cover all three cases.

Today InstallGameZip checks whether the target folder exists and, if it does, runs DeleteDirectoryIgnoringFiles over it. That routine enumerates every file under the folder with SearchOption.AllDirectories and deletes everything not in IgnoreFiles, then removes all empty subdirectories. That is fine for a dedicated game folder. If the install path is a general folder, a letter in a Letters subfolder gets destroyed. The root cause is that the installer has no record of what it owns.

I'll have the installer write down the zip's entry names after each extraction, as a list kept in the target folder. The next update deletes only those paths, minus the ignored files, and only tries to remove directories that are a prefix of some recorded entry. The prefix check uses the relative path with forward slashes and is case-insensitive. Entries are read straight from the zip's FullName, so directory entries may show up in the list too. Deleting those as files probably just fails quietly in the existing per-file try. If the list is missing, as on a first run or an install from before this change, nothing is deleted and extraction falls back to overwriting. That is the conservative choice, and leftover stale files are the cost. I'm not computing a diff between the old and new zip, because the record alone is enough.

The self-update writes update_launcher.bat into Environment.CurrentDirectory. A shortcut with a different working folder therefore puts it beside the wrong folder. The view model also uses a relative "temp_update". Both should be anchored to the application's base directory. The batch file also needs chcp 65001 near the top so a UTF-8 path survives in xcopy. I need to check that the file is written as UTF-8, and that the percent escaping still holds.

In the tests, the game-update test should plant a user file under the install path and assert it survives the update. The self-update test should set the current directory to a temp folder and use an extracted path containing "50%" and "Sébastien". It should assert that no bat appears in the current folder, that the bat in AppContext.BaseDirectory contains chcp 65001 plus the escaped xcopy line, and it should delete that bat afterwards.